Each footing pile entry exposes its pile object and results under a name that varies from file to file. That makes pile code hard to read and to keep consistent. Opening the helical pile support dialog from the main form should reach the pile and its results through one common accessor shared across the codebase.

In the main form's click handling, `DetectPileCapandFootingPilePixel` finds the clicked pile. If helical mode is pending and enabled, the form builds `FRM_HelicalPileSupport` from that footing pile entry's `Renderer.Pile` and `Renderer.Results`. The pile entry type is being reshaped so the underlying pile element is reached through one accessor, `Element`. Other call sites have used `Renderer`, `pile`, `a` and `oen`, and the FE importer, 3D view and export helpers are all moving to `Element`. If the form keeps using `Renderer`, it probably breaks or drifts once the member is renamed.

The fix is a plain rename of the access path. The dialog receives the same kind of pile and results objects as before. The guard on `iPCpile`, `nPile`, `HelicalPending` and `HelicalEnabled` stays as it is. Other forms still need a search for leftover `Renderer` uses. A test should click a helical pile and check that the dialog gets that pile's data and results.